After a battle, when the player returns to town with no social points earned, the top bar, main bars and post bar stay hidden. The town load hid them in expectation of the social-point summary popup, but that popup is never shown when nothing was earned, so the player is left without the usual town navigation. The bars should reappear right away in that case.

In ReceiveMessage, on a successful reply, the summary popup FIRST_FRIENDPOINT_INFO opens only when something was earned, and the game state becomes NORMAL_POPUP. The popup's buttons are what bring the town bars back. The town load hides the bars ahead of this summary whenever GameLoopManager.instance.GetViewAccountSocialPoint() is false. So when nothing was earned, nothing restores them. I'll add an else branch for that case, guarded by the same flag, that calls the Game_Ui_Controller bar functions: TopBar_Down_Button, MainBar_Up_Button, LMainBar_View, SetPostBarView(true) and SetBarView(true). These probably match what the popup's buttons do on close, but I still need to check that against the popup code.

The flag guard matters. When the flag is already set, the bars were never hidden, and re-running the show calls could replay the slide animations. The error path stays as it is. A test should cover the zero-point reply with the flag unset and check that all bars are visible and no popup is open. It should also check that the flag-set case leaves the bars alone.